The context-menu code for the data grids calls localization through a helper class named TalsaRix. The name says nothing about what the class does, so anyone reading the menu builders has to look it up to learn that it only returns translated strings or sets localized headers. The wanted outcome is a helper whose name plainly says it localizes. Every call site in the workspace grid controls should read that way. Nothing users see should change: the same keys, the same translated headers, the same menu structure and enablement.

Today every context menu in this grid control builds its MenuItems, apart from the literal "TSV", "CSV" and "JSON" headers in the table menu, with TalsaRix.Localized(key) for the Header, or wraps a new MenuItem in TalsaRix.SetLocalizedHeader(item, key). The quick-set submenu does this, and so do the cell menu with its Copy, Copy Rows As and Export items, the larger table menu with Paste, Duplicate, Set value, Import and Delete, and the meta/index row menu. The calls are correct. The problem is only the name. TalsaRix is opaque, and it is unclear what it means. A reader of a menu builder cannot tell it is the localization entry point without opening it.

The cause is the class name itself, so the fix is to give it a descriptive name, Localizer. All callers then read as Localizer.Localized("NULL") or Localizer.SetLocalizedHeader(..., "Copy"). I am choosing a straight rename over two other options. One is an alias or a thin wrapper that forwards to TalsaRix. That keeps the opaque name alive and gives two ways to do the same thing. The other is converting these menus to XAML resources, which is a much larger change with visible risk. A pure rename keeps the two-method surface, Localized and SetLocalizedHeader, exactly as it is. Only the type name changes.

The things that must stay untouched are easy to break by accident in a mechanical sweep. The localization keys stay the same strings: "NULL", "DEFAULT", "EMPTY", "NOW()", "Manual_input_dots", "Copy_Rows_As", "Copy_as", "Export_current_page_dots", and the rest. The Tag values also stay untouched. The defined-value branch uses QuickSetSqlNullMenuTag and QuickSetSqlDefaultMenuTag, while the other branch uses the literal strings "EMPTY", "NULL", "DEFAULT" and "NOW()" that SetValue switches on. InputGestureText, IsEnabled driven by isSelectedCell, and CommandParameter carrying the grid cell are also unchanged. Some headers in the table menu are plain literals, "TSV", "CSV" and "JSON", not localized calls. They should stay literals, because turning them into localized calls would be a behavior change this task does not ask for.

The same calls exist well beyond this file. The other workspace grid controls and the TableContent data grid build near-identical menus with the old helper. All of them need the same switch in the same pass, along with the helper's own declaration. Any remaining reference to TalsaRix would fail to compile once the class is renamed. I will search the whole project for the old identifier rather than trust a file list. That search should cover XAML markup and any plugin-facing code that might reference the class by name. I should also check whether the helper lives in a namespace that needs a using directive wherever it is consumed.

One edge case is the meta/index row menu. Its header is a conditional expression that picks between "New_column" and "New_index" depending on RowType, so both branches of the ternary need the new name. Another is the item labelled "Copy" that is wired to the TSV handler. Its label and wiring stay as they are. This task only renames the helper.

For tests, the compiler is the main guard against missed references. Beyond that, a test should check that a built context menu still has the same header texts for a given culture, the same Tags on the quick-set items, and the same enabled state when the click does and does not land on a cell. That pins down the claim that nothing changes for users.